When a ModBus variable's global variable is created, it gets no storage area. On families that keep ModBus variables in memory, such as the P700, it should sit in its function code's storage area. Where storage areas are off, such as on the P500, it should sit in area None.

In the code that builds the global variable for a ModBus variable, param3 is filled with Category, Name, DataType, AddrOffset, BitOffset and OPC, but StorageArea is never set. When UseStorageArea is on, addrOffset and bitOffset are worked out inside the storage area, so the variable has an address but no record of which memory that address is in. When it is off, the offsets stay at 0 and nothing says the variable has no memory. The fix is to set StorageArea explicitly. I use the variable's storageArea when UseStorageArea is true and "None" otherwise, and I adjust the comment to match. The value has to be present upstream too. The sorting helper probably needs to copy the function code's StorageArea onto each variable, and the P700 setup has to turn UseStorageArea on. I want two tests. A P500 slave's global variable should report "None". With storage areas enabled, a holding-register variable's global variable should report its memory, for example "M3".